There is no way to save a channel of an image to a TIFF file today, because the exporter class has only an empty constructor. Users need to write a single channel, one frame at a time, as a baseline TIFF that keeps the raw samples. 8-bit data should be coloured by the channel's LUT, or gray when the LUT is not exported. 9 to 16-bit data should become 16-bit gray. This lets other tools open the data without losing values.

BrimetraTiffExporter has nothing in it beyond an empty constructor. I plan a static entry point, WriteImage(fileName, SubImage, frame, exportLUT). It picks out the requested frame of the dimensions past x and y with a FrameFilter. It then takes the first channel description and copies samples from the frame's memory. The copy uses the channel's memory offset and each dimension's byte increment, not a tight stride, because a sub-image of an interleaved channel has gaps between samples. Resolution up to 8 gives one byte per sample. Anything higher gives two bytes per sample, written as 16-bit gray. For 8-bit I write a palette image. Its colour map comes from the channel's LUT when exportLUT is set and the LUT can be found, and from "Gray" otherwise. The file is little-endian with the directory right after the header, then the colour map, then the pixels.

The test has to prove that the offset and increments are honoured. It builds a 3x2 image with two one-byte channels, where the first channel is zeros and the second holds 10 to 60. It moves channel 1's memory offset into a sub-image, exports frame 0 without the LUT, and reads the file back with Bitmap. It checks the size, and it checks that pixels (1,0) and (2,1) carry the gray palette colours for 20 and 60. Reading channel 0 or using the wrong stride would break those checks.